Every time the device code builds a packet it has to cast the command number to byte, and the same style has spread into needless casts on literal zeros and on bytes widened to int. This noise hides the packet layouts we actually care about. It also makes each new command one more place where a cast can be forgotten or wrong. The command numbers should be usable directly wherever a byte is expected, and the redundant casts should go. The bytes sent on the wire, including every CRC, must stay exactly as they are.

Each send routine here builds the same header: two zero bytes, the command number, its length from `commands[CommandNo].commandLen`, and then `CRC` over those four. The command number is always written as `(byte)CommandType.Something`. That cast is needed because `CommandType` is probably an enum, and C# does not convert enums to integral types implicitly, even when the underlying type is byte. So the cast shows up in every routine, from `SendPrint` and `WriteAccessCode` through `WriteClockDate`, `WriteDescription` and `ReadSaleMemoryRequest`.

The fix I want is to make the command numbers plain byte constants instead of enum members. Then `byte CommandNo = CommandType.X;` compiles with no cast. Giving the enum an underlying type of byte would not help, because the explicit cast would still be needed. A helper that converts a command to a byte would swap one kind of clutter for another. Constants keep every call site the same shape, and they still work as indices into `commands`, where byte converts to int implicitly. That change to `CommandType` lives elsewhere. I still need to look at every other use of it: switch statements, variables or parameters typed as `CommandType`, and anything that relies on enum member names, such as logging. Any of these would break or behave differently once the members are no longer enum values. `InitializForSendCommand` is one such place, since it is passed a command type, so its signature needs a look too.

The other casts in this file are simply redundant. `CRC(SendArray[10], SendArray[11], (byte)0, (byte)0)` can pass literal zeros, because a constant int in range converts to byte implicitly. Inside `CRC`, `int y1 = (int)x1` and the three similar lines widen byte to int, which is implicit. The companion file has the same pattern in `Data[42] = (byte)0`, `Data[44] = CRC(Data[40], (byte)0, (byte)0, (byte)0)`, and the inner cast in `(byte)((byte)model * 16 + version)`. The outer cast there has to stay, because the arithmetic produces an int. Whether the inner cast can go depends on how `model` is typed, so that needs checking.

On edge cases: none of these edits may change a value. Each constant must equal the number the enum member had before, especially where the packet number differs from the type used for setup, as with `ReadSaleMemoryRequest` versus `ReadSaleMemory`. Literal zeros and byte-to-int widening cannot change a value. So `SendArray[3]`, the header CRC, and the trailing CRCs like `SendArray[14]` should be bit-for-bit identical. The bit-counting loop in `CRC`, which must consume exactly 24 bit positions, sees the same ints as before.

I am leaving the rest of each routine alone: the `Mylen` values, the Windows-1256 conversion into `FinalSendArray`, and the calls to `sendTOcom` and `TeminatingSendCommand`. Behaviour there should not move, and mixing in other edits would make regressions harder to spot.

A test should pin down the outgoing bytes. For each command, capture the array handed to the serial layer for fixed inputs and compare it with the bytes produced today. That means the header, the data bytes such as the big-endian timer value taken from `BitConverter.GetBytes`, and every CRC. A direct test of `CRC` on a few fixed four-byte inputs, including all zeros, guards the widening change. A check that each constant matches its previous numeric value catches any renumbering.